When a search match spans two transcript lines and the replacement is a single word, the replace fails. The word should stay on the first line, and the rest of the second line should stay where it is, so single-word fixes across line breaks work.

In TranscriptViewModel the replace logic splits the replacement text into replaceSplit. It removes the first element from replaceSplit, and that first word probably goes onto the first line. It then takes replaceSplit.First() as the word to move to the next line and appends it to movedText. With a one-word replacement like "shop" for "the store", nothing is left after the removal, so First() throws on an empty sequence. The fix is to use FirstOrDefault(). Then a null last means there is no word to move. I need to check how movedText + " " + last behaves with null. It should add only a trailing space, which I expect later handling to trim, but I will confirm that.

The test should pin the exact outcome. "Then I went to the" / "store today." with search "the store" and replace "shop" should give "Then I went to shop" and "today.", with no stray spaces or empty words.